The code that checks the project's update setting compares it against several different enum names. Parameterless calls like RegenInBackground() and Remove() also don't match signatures that require an argument. The build should succeed, with every auto-update check reading the one update-options type.

In this file, before the refresh goes on, it checks Zone.IsUpToDate and CommonZone.IsUpToDate. If either is stale, it calls RegenInBackground() and returns early when UpdateSetting equals UpdateSettings.Single. Other places compare the same property against ZoneUpdateSetting, FireZoneUpdateSetting, UpdateWhen and AutoUpdateOptions. These cannot all be the real type. What "Single" was meant to mean is unclear. Every other site treats the interesting case as "automatic", so I'll compare against UpdateOptions.Automatic here too. When updates are automatic, the background regen probably drives the rest of the refresh, so returning avoids doing the work twice. This does flip which setting takes the early return, so that behaviour needs a deliberate check rather than being assumed.

RegenInBackground is called here with no argument, but its signature takes object param. Remove(object param) has the same shape, probably because both are used as work-unit callbacks. Giving param a default of null keeps them usable as callbacks and allows direct calls. Regen, FullRegenInBackground and NotifyZoneChanged need the same default. Tests should pin two things. A stale zone under Automatic should regen and return early, and under other settings the code should continue. Remove() should also work when called with no argument.